When a receivable (應收) is edited into an overpayment (多收), the day's cash comes out wrong: the reversal of the old entry is worked out from the new type, not the old one. Also, filtering the receivables list by employee has no effect. Both should be correct, and tests should pin them down.

In SetTransaction, the old entry is undone by calling SetLoanDailyBalance with the type opposite to transaction.Type, which is the new type. The code also assigns entityTmp.Type before that call. When the type stays the same this happens to work. When a 應收 turns into a 多收, though, the 40 it paid out is never returned. Instead another 40 goes out, and then the 40 comes in. I will base the reversal on entityTmp.Type and assign the new type only after both balance calls. Separately, GetRcvList accepts an employees list but its where-expression never checks it. I will add a condition on CreatedBy, and a null list will still mean everyone.

For the tests, I will extend the daily cash test. A 40 receivable on the next day is changed to a 40 overpayment. The cash should move from -109 to -29, because the receivable's 40 comes back and the overpayment's 40 comes in. In the receivables list test, filtering on an employee other than the creator should return an empty list.